In the wage settings grid, after the first wage template ("Stunden", wage type 100) has been given its work symbol through the file-field mapping dialog, a second template can be typed into the new row without a wage type. Leaving that row should be refused with the usual row check (message 53). The cursor should stay on the second row, and only the first template should be stored. The dialog must not leave the grid in a state where an incomplete template slips through or other messages appear.

The row check behind message 53 refuses to let the user leave a wage template row that has no wage type. The risky path is the one right after the modal mapping dialog. It opens from a click on the WageTemplatePFileFieldMappID cell. When it closes, focus, the current cell and the edit state of the grid may probably not be what the row check expects. A second template typed into the new row could then be committed, or the check could fire at the wrong moment. I still need to look at how the form handles row validation and the return from the dialog before deciding whether production code has to change, or whether this case only needs pinning.

I want a test that drives the exact sequence as a user would. First, type "Stunden" and 100 into the new row. Then open the dialog, map field "A" and confirm. Next, click into row 1, type "Krank" and click back to row 0. I clear Messenger.Shown after the dialog so that only messages from the second row are counted. I widen the parent so every column can be reached.

The test should pin down three things. The current row stays 1, so leaving was refused. The non-deleted StoresWageTemplates hold only "Stunden". Filtering out deleted rows matters, so that a dropped template does not count. Finally, exactly one message is shown, and it is 53. A related gap in the cash templates grid, pressing Enter in a new row left untouched, gets its own test there.